The file dialog's current-folder handling misbehaves when a folder change ends up with no folder. If the folder requested at startup is refused and nothing gets set, the dialog should still fall back to My Documents, not break or stay empty. Rolling back a cancelled change from an empty folder should quietly give no folder. Cleanup after a change must never dispose the folder list that the caller asked for.

After a folder change, the setter disposes changedArgs.OldShellIDList. Today it only skips this when mCurrentFolder and requestedFolder are the same object. That test looks at the stored folder, not at the list being disposed. So when the old list is itself the requested object, but the stored folder ended up as something else, that list still gets disposed. I'll base the test on the list about to be disposed: dispose OldShellIDList only when it is not the same object as requestedFolder. Whether this covers every path through CancelFolderChange, which trims the current folder in place and returns it, still needs a look at how the setter calls it.

InitializeCurrentFolder detects a refused folder when the stored object differs and GetPath gives different results for the two. If the setter left CurrentFolder null, it still calls ShellIDList.GetPath on null, which probably throws or compares badly. I'll treat a null CurrentFolder as a refusal that sends us to My Documents, and short-circuit before GetPath. The doc comment should mention the null case.

CancelFolderChange wraps whatever it gets in a ShellIDListChangingEventArgs and raises OnCurrentFolderChanging. With a null folder there is nothing to roll back to, so an early return of null avoids raising events with a null list. Tests should pin three things. A refused initial folder that leaves null still ends on MyDocuments. Cancelling from a null folder returns null without raising events. Setting a folder whose old list is the same object as the requested one leaves it usable.